Mapping an asset's gallery images into its live data fails with the reworked gallery collection. That collection no longer accepts a bulk range add, and may not notify observers of one. Gallery photos should still reach the collection, each with its URL and description, without duplicates.

Today the mapper takes the source images whose Role is exactly "gallery", projects each into an AssetGalleryImage with Url and PhotoDescription, and hands the whole sequence to PhotoGalleryLiveData.AddRange. That call assumes a List-like type. With the move to the VellaTix abstractions, the gallery collection is probably typed as a plain collection interface, or as an observable one that raises a change per item. Either way, AddRange is unavailable or behaves badly there. Adding each projected image in a loop uses only Add, which any collection supports. I prefer that to changing the property's type back or writing an extension method for one call site.

The filter, the case-sensitive role match and the projection stay exactly as they are; only the way items enter the collection changes. The comment says images go in only while the gallery is empty, but that guard is not in these lines, so I still need to find where it is enforced. A test should map a source with mixed roles, including a "Gallery" role in a different case. It should check that only the exact "gallery" items appear, in order, with their URL and description. It should also check that a second mapping does not duplicate them.